Running code cleanup on a folder or on the whole solution does nothing today. Those selections are thrown away before file collection, so none of the sources they contain get cleaned. Cleanup started from a folder or the solution should process every file inside it, the same way cleanup on a project does.

FilterProjectModelElements maps the selection before it reaches the collector. An IProject becomes its ProjectFile. Any IProjectFolder or ISolution becomes null, and SelectNotNull then drops it. Everything else passes through unchanged. So when a user selects only a folder or the solution, the collector gets nothing for it, and cleanup silently skips those files. The old comment says the dropping is deliberate, but the result is that a folder or solution selection behaves as an empty scope.

The simplest fix is to keep the project-to-project-file mapping and let every other element through as it is. That means deleting the folder and solution branches rather than mapping them to some other element. This probably relies on the collector already knowing how to enumerate the sources under a folder or a solution, and I still need to check that.

Selecting a project together with a folder inside it, or the solution together with its projects, may now yield duplicate files. I should also check that the collector de-duplicates.

Tests should pin down three cases. Cleanup on a folder covers its nested files. Cleanup on the solution covers every project. Overlapping selections process each file once.